The developer siege test code keeps its own cut-down clan type with five fields and copies each scenario clan into it. The scenario content already defines clans fully, so there are two clan types that overlap. Test code should use the scenario's clan definitions directly, with one shared type.

Today this diagnostics file opens a second namespace block inside TabsBannerlord.Core.Content and declares a sealed ClanStartDef there, holding only Id, Name, Color, Culture and Kingdom. Clans(content) filters out bandit clans from the scenario and projects each ClanDef into that slimmer shape. So the content namespace has both ClanDef and a partial twin that is declared in a diagnostics file. Because the scenario's clan type is being renamed to ClanStartDef, which already has every one of those fields, the local type would clash with it and is redundant anyway.

I'll drop the local declaration and have Clans return the filtered scenario clans as they are, still returning an empty list when Scenario(content) is null. Callers now get the shared instances rather than copies, so anything that mutates them would affect scenario content. That still needs a look. KingdomDef is renamed to KingdomStartDef at the same time, and any remaining references to the old names must follow. A test should check that bandit clans stay excluded and that the five fields come through unchanged.